When a game is reset with the intro panel active, the board's first two cells are set to 1 instead of the preview pair. The intro's fixed board is altered, and the preview is left unset. In intro mode the board should stay as scripted, the preview pair should be 1 and 1, and scripted draws should resume at the third entry.

ResetBluckPoints zeroes the 16 board cells and, in intro mode, sets TransformCount and ReplaceCount to 1 and m_prepIndex to 2. It then assigns 1 to m_bluckPoints[0] and m_bluckPoints[1], which is the board, not the preview. The comment also misdescribes the behaviour: the pair is not left alone, it is the list's first two entries, and that is why m_prepIndex starts at 2. The fix is to write those two values into m_bluckPrepPoints and to reword the comment to match. The alternative, drawing them with GetNextPoint as the non-intro branch does, would probably consume entries and break the offset of 2.

The model test should check that after the intro reset, GetPoint(0) is 1, GetPoint(1) is 0 and GetPoint(11) is 4, and that both GetPrepPoint values are 1. Since the board changes in the reset, the play view has to call ResetBluckPoints before it runs UpdatePiece on each piece. Otherwise the pieces show stale values.